The generated model files in the AlraBex MVC projects begin with long lists of using directives. Many of them import namespaces the file never uses. This clutters the code, produces unused-import warnings and makes real dependencies hard to read. Each file should keep only the imports it actually needs, and each should still compile as before.

This file's header imports several AlraBex and Fenlalio namespaces that nothing in the body appears to reference. These are AlraBex.Services.Contracts, its ModelTests.Generated namespace, the typed-list namespaces under both Services.Contracts and Mvc.ModelTests, Fenlalio.TypedListModel.LazyModels and Fenlalio.CommonLibrary.MvcBase.Utils. The block under the "//typedlistmodel imports" comment is probably emitted whether or not the model has typed lists, so it stays even when it is empty. I could suppress the warnings or add a global usings file, but that would only hide the clutter. Trimming each file to what it uses keeps the real dependencies visible.

The risk is dropping a namespace that is still needed, for example for an extension method or a type that is resolved only implicitly. Each removal needs a check against the file body. The same cleanup applies to the sibling generated model files, and the template that writes this header probably needs the same trim, or it will bring the imports back. The test is simply that the solution builds with no new errors and fewer unused-using warnings.